Two problems sit in the sync code that compares relationships and saves a project as XML. When an added relationship or the request has no target id, the duplicate-relationship check throws a null reference. When the XML save fails partway, it quietly leaves the file open. I want missing ids treated as "not a match", and I want the file always released, even if the save fails.

In the loop over addedRelationships, the code calls fr.Tgid.V.Equals(req.Tgid.V) directly. Either Tgid can be null, and so can fr.Tgid.V, and any of those throws before the child/spouse check runs. My fix is to guard the left side with a null-conditional and an explicit V != null test, and to pass req.Tgid?.V into Equals. If either id is missing, the result is then no match. That is the right reading, because a relationship with no target cannot be a duplicate of one that has a target. I keep Equals and don't switch to string.Equals, so the existing comparison stays the same when both ids are present.

In SaveDataProjectAsXMLToFile, the XmlWriter is declared inside the try. The catch swallows everything and returns, so a thrown write skips Close and the file handle stays open. Wrapping the body in a using block would mean restructuring the long method. Instead I hoist xmlWriter to a null-initialised local and close it in a finally. That close gets its own empty catch, because the method's contract is still to swallow every error. The header comment needs to say the file is always closed. A test should pin down that a relationship with a null Tgid or Tgid.V doesn't throw. It should also check that a save that fails mid-write leaves the file free to be opened again.